In the player XinFa panel, switching between tabs leaves stale icons on screen. When the current type has fewer entries than the last one, or no list at all, the extra icons keep showing the other tab's data. Only icons backed by real data should be visible.

SetIcons currently bails out entirely when xinfadata is null. Otherwise it loops only up to the shorter of xinfadata.Count and icons.Count. The existing comment says it plainly: icons past the data count are never touched, so they keep whatever the previous tab filled in. A type with no list leaves every icon stale. The icon pool is shared across tabs, so the fix has to be that every call fully defines the state of every icon.

I'll iterate over all icons and skip only null icon entries. For each icon I pick xinfadata[i] when the list exists and the index is in range, otherwise null. I set the icon's gameObject active exactly when that data is non-null, and fill it only in that case. A null entry inside the list then hides its icon instead of leaving it stale. Icons that get data are explicitly re-activated, so an icon hidden on one tab comes back on another. A null icons list still returns early.

A test should check three cases. Switching from a longer list to a shorter one hides the trailing icons. A null list hides all icons. Going back to the longer list shows them again with the right data.